Every test that needs a fresh data folder copies the shipped StreamingAssets into a temp directory with its own pasted loop, and the settings test starts from an empty folder instead. The wish is for all of them to start from the same shipped data, set up one way.

Today StartTests.NewData builds a temp folder and copies every file under Data/StreamingAssets into it. The same loop is pasted into PlayTests.StartGame, CpuGame.Start and DojoHost, each with a different folder prefix. ProblemsTests has a variant that takes its relative paths from Data rather than Data/StreamingAssets, which should land the files in the same place. GameSettingTests only creates an empty directory, so its Runner starts without the shipped files. I want one helper that all of these call.

NewData already does the copy, so I am splitting that part out as an internal static ShippedData on StartTests and having NewData call it before it plays the optional save. Every caller then gets a "host-" folder, and the old prefixes were only cosmetic. Moving GameSettingTests onto real shipped data matters because the rule sets live in statics: GameEngine.m_sysData and Global.g_ruleSetInfo can keep what an earlier test chose. So that test also has to reset them, as a fresh process would. What the tests should pin down is that the existing suites still pass with the shared folder. The settings test should give the same result whatever order the tests run in.